Callers that fetch a business object by uid through GetObjectFromTable each pass their own load-rule choice: Table in this menu code, and elsewhere PreferExistingChildren, PreferredValue, Lazy with IncludeDeletedParents, Late, AutoCreate, Default with LoadAll, and a different Context.LoadRules set in the eRx transmission code. Because of this, the same Appointment or lookup row can be loaded differently depending on which code path reaches it. Every one of these call sites should load objects the same way, so loading behaviour is predictable and easier to maintain.

In this control, the clinical note type for the view menu is loaded with ObjectContext.LoadRules.Table in two places: once for the object's own ClinicalNoteTypeUid and once for each visit's. The status-change handler loads the menu's Appointment with the same rule. The other call sites across the business objects use a mix of other rules, some alone and some combined, and several of them share the same rule. The eRx transmission code even uses Context.LoadRules with SupportTransactions and ExcludeReadOnlyColumns. No single policy decides how a uid lookup behaves, and that causes the drift. I plan to have every one of these callers pass ObjectContext.LoadRules.Preferred. I prefer one agreed rule over adjusting each combination locally, because the local choices are exactly what produced the inconsistency.

The edge cases come from what each caller does with a missing result, since I don't yet know how Preferred handles that compared with the old rules. The note-type code reads clinicalNoteType.ClinicalNoteTypeUid and .Name without a null check. Under Preferred, a uid that points to no row would probably fail there, so I need to confirm what Preferred returns in that case. The appointment path already throws a DeveloperException on null, and that behaviour should still be reached. The phone-type callers relied on AutoCreate, and IsSmsEnabled has a null branch, so whether Preferred creates missing rows needs a look.

Some comments still describe the old rules, such as "table load rules", "AutoCreate load" and the LoadAll remark, and they should be revisited. Tests should check three things: an existing uid still resolves to the same object, a missing note type or appointment behaves as intended, and the DeveloperException message still reports the appointmentUid.